The generated ProtobufSerializer code that writes our SyleDor messages does not compile against the protobuf-net library this project references. Every varint field header is written with a wire-type member name the library does not define. Because of that, the serializer for messages such as Msg_LC_SyncRoomPvpResult, Msg_LC_UnlockSkillResult and RoomPvpInfoForMsg cannot be built. I want the serializer partials to build cleanly against the library we ship with. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Every write method in this partial follows the same pattern. It reads an int, ulong or long member, writes a field header with WireType.Varint, and then calls WriteInt32, WriteUInt64 or WriteInt64. Examples are m_Guid, m_GowElo, m_HeroId, m_Result and m_gold. String fields such as m_Nick and m_Content use a separate header and are skipped when null. Each method ends with AppendExtensionData. None of that logic is wrong. The problem is only the name of the wire-type member passed to WriteFieldHeader.

The ProtoBuf library we build against names the varint wire type (tag type 0) Variant, not Varint. So each of these header calls refers to an enum member that does not exist. This file fails to compile, and so do the sibling partials of ProtobufSerializer that use the same spelling. The Fixed32 headers used for floats in other partials already match the library and need nothing.

One option is to move to a library version that spells the member Varint. That would ripple through every other ProtoWriter and ProtoReader call and through runtime behaviour, which is far more risk than this needs. Another option is to pass the raw numeric value cast to WireType. That compiles, but it hides intent in code people read next to comments about tag bytes. A using alias cannot rename an enum member, so it is not an option. The smallest honest fix is to use the member name the library actually exposes, Variant, at every varint header. I keep the comments that talk about "varint" encoding, because they describe the wire format, not the identifier.

Since Variant and the intended Varint mean the same wire type, the encoded output should not change. The tag for field 1 stays (1 << 3) | 0. Scalars in this file that are written unconditionally still emit zero explicitly. The nickname is still omitted when null. Extension data is still appended after the known fields. m_gold must still go through WriteInt64, so negative values keep their full-width varint. Nothing in the ordering or the conditions changes, only the identifier.

The same rename has to happen in every other ProtobufSerializer partial, including the files for RoomPvpInfoForMsg, the npc messages and the Msg_RC_* messages. Otherwise the build just fails in the next file. One of those files also wraps its partial in namespace SyleDor. The partial in this file refers to types as SyleDor.Msg_LC_..., which suggests the class itself sits outside that namespace. If so, the wrapped partial declares a different class, so I probably need to drop that namespace wrapper so all pieces merge into one class. I should check that its own type references still resolve afterwards. I also still need to check the read side and any remaining files for stray uses of the old spelling.

A test should confirm that the serializer assembly builds. Beyond that, it should round-trip a few messages and compare raw bytes. Msg_LC_SyncStamina with a small value should start with tag byte 0x08. A zero m_Result should still appear explicitly. A null m_Nick should produce no field 3. A negative m_gold should survive a round trip intact. Pinning the byte output guards against the wire type being changed accidentally rather than just renamed.